The "coming soon" button's dialog says all levels are completed and thanks the player, but it never says when new content arrives. A countdown to the next level time is already built and then dropped. Players should see that remaining time in the dialog message.

Right now the click handler in ComingSoonButton builds a string `ss`. When `nlt` lies after `DateTime.UtcNow`, it appends the remaining span formatted through `ToWelrinorString()`. The dialog is then shown with only the ID_ALL_LEVELS_COMPLETED text, so `ss` is computed and then discarded. That is the whole bug: the countdown never reaches the user.

The smallest fix is to concatenate `ss` onto the localized message passed to `WelrinorDialog.Show`. The title with ID_THANK_YOU stays as it is, and so do the other arguments. `ss` probably holds some leading text or separator set above the shown lines, and that needs a look so the joined message reads well. When `nlt` has already passed, `ss` carries only whatever it started with, possibly nothing, and the message should degrade gracefully. A test should check that the dialog body contains the formatted remaining time when `nlt` is in the future, and that no countdown appears when it is in the past.